Every avatar prefab currently builds a GameObject named "Avatar". This covers the follower avatar and each role-select avatar. In the hierarchy you cannot tell them apart, and you cannot look one up by name. Each avatar object should instead be named after the prefab it comes from: the role id for role-select entries and "FollowerAvatar" for the follower.

Right now the static `Avatar()` builder in `Scenes` calls `Obj("Avatar")` and adds an `Animator`. It is registered directly as the factory for "Prefab/Role/FollowerAvatar" and for every "Prefab/Role/RoleSelect/" + id inside the `RoleIds` loop. So every instance comes out with the same name. The role prefabs already pass a name through `Role<T>("Player")` and similar, so the avatar is the odd one out. Anything that logs, inspects or searches for these objects by name probably can't tell which role an avatar belongs to.

I'll give `Avatar` a `string name` parameter and register each prefab with a lambda: `() => Avatar("FollowerAvatar")` for the follower and `() => Avatar(id)` in the loop. The lambda captures `id` inside a `foreach`, which gets a fresh variable per iteration in current C#, so each role keeps its own name. Other callers of `Avatar()` would now need an argument, and that still needs a check. A test should instantiate a few RoleSelect prefabs and the follower avatar and assert that each object's name matches its id and that an `Animator` is present.